In TermLine, two places build lists of leader names in a local variable called just `text`. One is the alliance-consequences code, which gathers every empire on the opposing side of wars involving the given empire. The other is the method that lists an alliance's other members. The generic name hides what each string holds, which makes the code harder to read and maintain. The variables should be renamed to describe their contents. Behaviour, output strings and localization must stay exactly the same.

Two methods in TermLine build a newline-and-dash separated list of leader names. Each uses a local named `text`. In the alliance-term branch, the code walks every WarInstance from IDiplomaticWarRepositoryService and appends the leader name of each WarEmpire in the opposing war groups. If the result is not empty, it passes the string into Gui.Localize as the argument for descriptionKey when building a GuiDiplomaticConsequences for AskAlliance. In the alliance-member method, when the alliance has at least two empires, the code loops over AllianceEmpire entries, skips the one whose Index matches the given empire, appends the rest, and returns the string.

Nothing is broken. The problem is that `text` says nothing about what the string holds. In the first method, the string is also handed to a localized format call, so a reader has to trace the loop to learn what fills the placeholder. I will rename the locals to opposingLeaderNames and allyLeaderNames. I am choosing a plain rename over a helper that shares the concatenation loop. The two loops filter differently: one reads war groups that are not the empire's own, the other excludes the empire by index. Merging them would change more than the readability problem calls for.

Each variable is local to its own method, so there is no risk of collision. Every use is inside that method: the declaration, the append, the IsNullOrEmpty check and the Localize argument in the first, and the declaration, the append and the return in the second. All of them must change together. The concatenation order, the "\n- " prefix, the GetLeaderName arguments and the empty-string fallback all stay the same, so the output is identical. A test, if one exists, should confirm that both strings are unchanged for the same war and alliance setup.